The document methods that the text-input tool calls to set the cursor and to end the tool have meaningless names, and the same holds across the picking and selection tools. That makes the tool code hard to read and maintain. Callers should read clearly, and their behaviour should not change.

In the text-input tool, Initialization sets the prompt, calls Doc.vfaWUXl72F(1), and sets j3lTkoCuEl. Both RMouseDown and the text-handover path end by calling Doc.duJWjOnSQT(null). Comments and usage elsewhere show what these methods do. The first takes a cursor mode: 0, 1 or 2 appear across the tools. The second replaces the active tool, and passing null ends it. The other tool files rely on the same opaque members, plus WycTYDByWm as the pick-box half side, qjRWqsusV8 as the entity picker, and XcnWbfaQby as a redraw.

I am renaming these on the document to SetCursorMode, SwitchTool, PickBoxHalfSide, PickEntities and Redraw. I could add wrappers beside the old names instead, but that leaves two names for each thing, so I rename outright and update every caller in the same pass. Files that are not listed here probably call these members too, so I still need to check them. Arguments, the status values, and the members that are not renamed (j3lTkoCuEl, kvmQV1IbI3, x62WxjgSVH) stay as they are. A successful build is the main check. A test should confirm that a right click still leaves the status at None and closes the tool.